There is no test showing that the HUD layout editor keeps a resized element for the account after the client restarts. A player who opens the UI customisation screen from the Interface options, enlarges the bag button and saves should see the same scale after relogging. Without a test this can break quietly.

The options tests in this class already drive the client through RanOptionWindow, for example the key-binding check that rejects W as a hotkey. The HUD layout editor is reached from the interface tab through the "ปรับแต่ง UI" button, and it has a save action. Nothing checks end to end that a scale change lasts past a restart. That is the case players care about, because a layout that resets on every login is useless. I want a test that goes through the real menus rather than calling the storage code directly. That way it covers the toolbar, the save path and loading on a fresh session together.

The test is a new Fact on the character Gwenda. It uses a small local helper that opens the editor and selects Handle_bag, so the same steps run before and after the restart. The test first asserts the baseline of 100%. It clicks Btn_+ and waits for 110%, then saves and waits for the confirmation message on RanHudMobile. It then calls Restart and reopens the editor. It expects 110% and finishes with Btn_ยกเลิก, which leaves the saved 110% in place. I have not checked whether the saved layout stays on the account for later tests, so that still needs a look.